In the generated container menu, the entries for individual items can't be clicked to move anything. Clicking an item in the container's list does nothing, so the only way to get items out is Take All. The same goes for putting items from the player's list into the container. Clicking a single entry should move that item, one at a time, in the direction the page is for.

The scene builder makes the two container pages through a local ListPage helper. Each page gets an ItemList whose itemListingPrefab is a button entry carrying an ItemListing, with its label and myButtonSelectable filled in. The entry button never gets a click handler, though. Instantiated listings probably copy the prefab's button as is, so they are dead. The Put Items/Container Items switch and Close get listeners, and Take All is hooked only on the contents page. ItemListing appears to expose TakeItem and PutItem, and the page decides which one applies. So I'm giving ListPage a bool: true for "Container Contents", false for "Player Items".

I'm wiring the entry with AddPersistentListener, not AddListener. The entry is a prefab that gets cloned, and runtime listeners don't carry over to clones, while persistent ones are serialized with it. The other buttons live in the scene, so AddListener is fine for them. The J35 test should pin this down. After opening the chest, clicking "Key" should leave exactly one item named Key in playerInventory. Take All should then move the rest: the chest ends empty and playerFood is 2.